The search model no longer builds against the current core libraries. Its palette item type checks and price formatting still use names the shared types no longer provide. It needs to compile again without changing how search rows are resolved or how prices appear.

Today `GetFormattedPrice` calls `FormatCurrency` as an extension on the double price. The palette row lookup checks `CAT_SEL_ITEM` and `NOMINAL_ITEM` on `PaletteItemDoc.ItemTypeEnum`. The shared types appear to have been reworked. Sibling search code is moving to `SearchType.TamItem`, `ItemTypeEnum.PLItem` and `MaterialComp`, and to `SysString.FormatCurrency(value, places)`. So these references probably no longer resolve. I'll call `SysString.FormatCurrency(price, decimalPlaces)` directly, as the unit-price code does, instead of adding a local extension shim. The output format stays "{0} {1}": currency text, a space, then the unit type.

For the branch, I map the two old members to `PLItem` and `Lump`. The comment above still describes these as the category and selector cases looked up by those fields. Every other type still falls through to component-code resolution. I still need to confirm that `PLItem` and `Lump` really cover what the old pair did. A test should check that both types go through `CreateRowFromCatSel`, that other types do not, and that the formatted price keeps its layout.